Importing a price list through the manual insert has two faults, and deleting a price list has a third. The price-change and cost-change history records wrong values when the decimal separator is a dot. A new article's alternative EAN codes are not reliably stored against that article in every schema. Deleting a price list that has no rows is reported as a failure and is not carried through to the shops. All three should work correctly, because shops rely on this history, on EAN lookups and on list cleanup. Tests should cover each case.

When a listino is inserted and aggiorna_prezzo or aggiorna_costoultimo is set, the code builds the prezzicambiati and costicambiati rows from strings. It takes dettaglio.prezzo.ToString(), strips every ".", then turns "," into ".". That only works when the current culture uses a comma for decimals. Under a dot culture, 129.90 turns into 12990, and the recorded prezzonuovo and prezzoprec are wrong. The Statement is already typed as decimal, so the plain ToString() value can go straight in. I mean to drop the hand-made separator juggling rather than force a culture at each call site. It is probably worth checking how Statement turns a decimal string into SQL, to be sure it copes with the current culture.

For a brand-new article, the branch that deletes and re-inserts into articolo never sets codice_sql. The EAN rows built later from codici_articoli probably use that variable, so they end up with a stale or empty code. Setting codice_sql from dettaglio.codice right after building the insert statement, with the same quote and backslash escaping, should tie those EANs to the new code in every schema.

In cancellaListino, curr is reused for each delete statement. By the time the final check runs, it probably holds the count from the later dett_listino delete, not from listino. A listino with no rows therefore looks like "nothing deleted", and the removal probably never reaches the negozi. I want a separate counter, cancellati, that holds the rows removed from listino, and the final decision should rest on that. The remainder of the method after that check still needs a look, to confirm the return value and the shop propagation follow from it.

On the test side, the existing automatic-import test counts listini with nome like 'T LISTINO %'. The new tests create 'T LISTINO MANUALE' and 'T LISTINO VUOTO', which would break that count of 2. I am narrowing it to the two exact names it expects.

The first new test puts T91101 in place through the Articolo helper, which I rely on for the previous values 99.00 and 50.00. It then inserts T91101 and a new T91102 carrying codici_articoli "8091103;8091104". It asserts completion, the exact "129.90/99.00" and "60.50/50.00" pairs, and that both extra EANs map to T91102 in every schema in BaseDati.schemi. The second test inserts an empty listino through inserisciListino and checks that negozio1 has it. It then asserts that cancellaListino returns 0 and that no schema still holds that id.